On China servers, the main-screen hint that nudges players to rank up a hero with item 6028 is gated on the wrong tutorial. It should follow the hero rank-up tutorial, so the hint neither collides with that tutorial nor stays hidden after it.

Today the China branch of the main-screen check fires under several conditions: the hero's cRank is below 6, its first rank-up item is 6028, rRankUpN is under 3, no NewHandWnd is open, and the player has the NH_PARTY_SWITCH_WITH_CHANGE_MAIN_HERO_WND new-hand flag set. When all of these hold, it looks up item 6028 and checks whether the player owns more of it than the hero's nRankUpItemNum[0]. The party-switch flag has nothing to do with ranking up. A player who finished that tutorial but not the rank-up one can get the hint in the middle of rank-up teaching. A player who finished rank-up teaching but not party switching never sees it.

I will gate it on TEACH_HERO_RANK_UP instead, the flag ItemMenu is moving to for the rank-up present item. Both screens then agree on when rank-up teaching is done. The other conditions stay as they are. I want tests for a CH player with that flag unset (no hint), with it set and the other conditions met (hint), and with a NewHandWnd open (no hint).